Reset Settings and Reset Everything no longer clear the stored settings. Settings are now saved as ApplicationSettings.xml and CalibrationSettings.xml, with Temp and Bak copies, but both resets still delete only the old FullAppData.xml. After a reset, the previous settings come straight back. Both resets should remove all of these settings files, and still remove the older combined file for devices that have one. Separately, this settings page should show its text in the chosen UI language when it opens, not in the default language.

Both confirm handlers walk the top-level files of localFolder and delete only a file named exactly "FullAppData.xml". Reset Everything also removes every top-level folder except "Exceptions". Settings have since been split into ApplicationSettings.xml and CalibrationSettings.xml, and the comment I'm writing says each has Temp and Bak copies. None of those files match the name check, so the app reloads the old values on the next start. I'll keep the FullAppData.xml test so devices still holding the old combined file get cleaned too.

I could list every exact file name, but I don't know the exact names the save code gives the Temp and Bak copies, and that still needs a look. An EndsWith on "ApplicationSettings.xml" and "CalibrationSettings.xml" catches the main file and any copy whose name only adds a prefix. It also matches any other top-level file ending that way. That is acceptable here, but it means a copy named with a suffix after ".xml" would slip through, so I'll confirm the naming. The same condition goes into both handlers, and I'll update both doc comments so they describe the real set of files.

The constructor calls updateGPS and SetLights but never applies the saved language, so the page's text does not follow App.AppData.ApplicationSettings.Language. I'll call ResetUILanguage with that value after SetLights, the same way the time page does. A useful test puts a settings file, its Temp and Bak copies, FullAppData.xml and an unrelated file in a folder. After the reset, only the unrelated file should remain. The round-trip tests already pin AppSettings fields such as Language.